The one-shot "check for an app update now" run reports the wrong thing. When the updater actually downloads a newer Alvemex, the outcome is printed as an error and the run exits 1. When nothing was fetched, it can exit 0. Scripts and testers need exit 0 only when a newer build is downloaded and ready to install, and 1 otherwise. On failure, the message should point to the session log for the reason. On success, the log should say where the installer is.

Today CheckForAppUpdate assumes AppUpdater.RunAsync returns a problem string. Any non-null result is written to stderr as "app update: …" and the run returns 1. A null result is taken as success: it looks up AppUpdater.Pending and logs either "is the newest" or the ready sentence, returning 0 either way. That reading of RunAsync appears to be backwards. Judging by how this check should behave, a non-null value most likely signals that something was made ready, and the updater records its reasons in the session log itself. I still need to confirm that contract in AppUpdater. If it holds, a successful download surfaces as an error, and a no-op or failure counts as success.

I'll treat a non-null result only as a hint and let Pending(Directory, RunningVersion) decide, because the update staged on disk is what will actually be installed. If Pending finds nothing, the run prints one stderr line naming the feed and pointing to the session log, and returns 1. That covers three cases: the feed is unreachable, the feed is already current, and a download was claimed but the staged file is missing or not newer. I considered flipping the null check and keeping the "newest" message with exit 0. I'm not doing that, because it would leave "nothing to install" indistinguishable from "ready" for callers. On success, the log gets the ready sentence, the notes when they are non-blank, and the installer path. Tests should pin exit 0 plus a logged installer path for a newer feed, and exit 1 with the stderr hint for both a same-version feed and an unreachable one.